Every screen with a navigation drawer keeps the pending destination in a field called `aa`. The name says nothing about what the field holds, so anyone reading the drawer-closed or item-selected handlers has to trace the code to learn that it is the intent to start once the drawer finishes closing. The same cryptic name is repeated across several activities, and that makes the shared pattern harder to recognise and maintain. The field should have a descriptive name that says it holds the intent for the chosen navigation target. Behaviour, destinations and animations should stay exactly as they are.

In this activity, `NavigationView_NavigationItemSelected` first clears `aa`. It then switches on the menu item id and assigns a new Intent for MainActivity, AccountInfo, StudyList, library, Raahnamaa or ContactUs. `DrawerLayout_DrawerClosed` starts that intent when it is non-null, applies the enter/exit animation pair, and nulls the field again. A menu item with no matching case, such as the store entry, leaves the field null, so the drawer simply closes. None of that is wrong. The only problem is that `aa` tells a reader nothing about the field's purpose.

I'm renaming it to `toNavigators`, meaning the intent headed to the navigation targets. The same field and the same two-handler pattern exist in several other activities, including `myYaadPacks` and one that uses the r2l animations. I want the same name everywhere, so I'll apply the rename across those files in one go rather than only here. Another option would be to pull the shared drawer logic into a base activity. But the screens don't all share the same menu ids and transition animations, and that refactor would change structure, not just clarity. A plain rename keeps the risk near zero.

The edge cases are only about completeness. Every read and write of the old field has to move to the new name, in the declaration, both handlers, each switch case and the null checks. Comments that mention `aa` by name also need updating so they don't point at a field that no longer exists. The code calls `OverridePendingTransition` with `this.` in some places and without it in others, and that difference doesn't matter here. I should still grep for any remaining `aa` identifier in each activity, because a missed reference would fail to compile, which at least makes mistakes loud.

There's no behaviour to test beyond a regression check. Selecting each drawer item should still open the same activity after the drawer closes, with that screen's existing animation. Selecting an item with no case, or closing the drawer without a selection, should still start nothing. A clean build across all the touched activities is the main confirmation.